When a player with unlimited checkpoints dies after reaching a checkpoint, the death screen should make clear that the checkpoint respawn is free, while paying players should not see that hint. Today the checkpoint respawn test only checks that play resumes. It should also pin down what the death screen shows in each case, so this difference cannot silently break.

The test RespawningAtACheckpointCostsPremiumUnlessUnlimited plays the same script twice: once with a default profile, once with a profile granting unlimited checkpoints. The script dies on spikes after touching the checkpoint trigger, clicks CheckpointButton, and calls "show" only once, at the end. The assertions check that the paid run logs a Premium ResourceSpent with location CheckpointUse and the unlimited run does not, and that both end on Canvas/PlayingPanel. Nothing checks what the player sees after dying, so the unlimited-checkpoint indicator on the death screen is never tested.

I'm adding a "show" right after the death wait and before the click. The scene dump is then taken twice. Host.Show(…, 0) becomes the death screen and Host.Show(…, 1) the state after respawning, so the existing PlayingPanel checks move to index 1. On the death screen, the unlimited run must contain CheckpointAvailable/UnlimitedCheckpoints and the paid run must not. Probably the death panel exists and the indicator path matches what the UI builds, but I still need to confirm that path in the scene. Keeping one script for both runs keeps the comparison fair.